The MCX-SE index master record type is still referred to by its old LorvaDex-prefixed name in this file. The shared TickerPlant libraries now use the TickerPlant naming for these types, so the three places here that build an empty index master record for the market watch, bulk deal and market eye handlers need to follow suit. That keeps the project building against the renamed libraries. Behaviour must stay exactly as it is.

In three handlers (the market watch one, the online bulk deal one and the profile-based market eye one) this file creates a local l_objMCXSEIndexInfo as a new CLorvaDexMCXSEEQIndexMasterInfo. That object is probably filled by an MCX-SE index master lookup further down, like in the sibling files that pass it by ref to GetMCXSEIndexMasterRecord. The type has been renamed to CTickerPlantMCXSEEQIndexMasterInfo, in line with CTickerPlantPortFolioInfo, which sits right next to it. Any leftover LorvaDex reference will stop compiling, so each of the three declarations and constructor calls needs the new name. The local variable names, the "#" + index name + ".SX" profile keys and the control flow all stay the same.

I am not adding a type alias or keeping the old name around as a shim. The rename runs across the whole solution. Other files are switching NCDEX, MCX-SE index, NSE scrip and market-breadth types to the TickerPlant prefix in the same pass, and a shim would leave two names for one thing. I will leave variable names that still contain "LorvaDex" in other files alone, because renaming them is cosmetic and not required. After the edit I still need to search the project for any remaining CLorvaDex type references. There is no new behaviour to test. The check is that the solution builds, and that opening the predefined MCX-SE market watch, bulk deal and market eye views still loads the index constituents the same way as before.